Several views use opaque member names: `gxo` for the server connection object, `gxn` for the header image converter, and `ehy` for a reload method. This makes the code hard to read and maintain. These members should get descriptive names so their purpose is clear, and behaviour should stay exactly as it is now.

In this view the route map is built by passing `gxo` into the `MapView` constructor. Elsewhere, `gxo` supplies `Gnr` and `SessionId` and exposes `setInteresse` and `setNotavailable`, so it is clearly the connection to the backend. The name says nothing about that, and the other opaque names are just as unhelpful. Renaming the field to `connection` in the declaring class means every use has to follow in the same step. That includes this `MapView` construction, the push-tag code, the Bonuswelt session check and the not-available report. Otherwise the build breaks. I'm also renaming `gxn` to `headerImageConverter` and `ehy` to `ReloadCurrentGemeinde`, since both are used in the same views.

This is a pure rename, so nothing should change at runtime. The `MapView` still gets the same object and the same height, computed from `PreferedWidth * 0.583`. A build is the main check. I should also search for remaining references, including any subclasses outside these files. A quick smoke test would confirm that the route map still renders and that the push switches still sync.